Two things in painting evaluation need to work. First, a histogram saved to disk and read back should compare as identical to the one it was saved from, with a sameness of exactly 0. Originality is judged against stored histograms, so any drift skews scores. Second, colour-area counts should assign every pixel to its nearest palette colour, off-palette ones included.

Originality is the lowest sameness score against the stored .hist files and the default histograms. For that to mean anything, a histogram loaded through HistogramEvaluator.Create from a file must match the in-memory one it came from. Probably something is lost or changed when it is written or read back, such as precision or bin layout. I want the Sameness test to read the single .hist file in histSavePath and assert that EvaluateSameness against redAndBlue is exactly 0f, not merely close. Using Single() also pins down that exactly one file exists there at that point, which probably comes from creating redAndBlue. That call needs System.Linq. Separately, CanvasEvaluator should release histAccess in a finally block, so that one unreadable file does not block every later evaluation.

For the colour areas, EvaluteColors' colorQuantity keeps six slots, and the stray pixel sits in the last one. CountColorAreas should return one count per palette colour, five in all. Every pixel goes to its nearest colour, so the single green pixel lands on yellow and the expected result is 400 − 49 − 1, 49, 0, 1, 0. Creating a fresh ColorEvaluator for this call keeps it independent of the earlier evaluation.